The daily cash-register total queries, Get_SKJE and SumSKJE, fail or come back empty on machines whose regional date format is not year-month-day, such as "MM/dd/yyyy" or "dd.MM.yyyy". Today's date is passed to Oracle as text that is parsed with a fixed 'yyyy-mm-dd' mask. The totals should work the same way regardless of the Windows or user culture settings.

Both methods build today's date with DateTime.Today.ToShortDateString(). That method formats the date using the current culture's short date pattern. SumSKJE then places that string inside to_date(...,'yyyy-mm-dd') for JZRQ. It also appends " 00:00:00" and parses it with 'yyyy-MM-dd HH24:mi:ss' for JYSJ. When the machine's culture uses another order or separator, Oracle either throws a format error or reads the wrong day, so the sum is wrong or missing. Get_SKJE stores the same culture-dependent string in strJzrq. The rest of its query is outside these lines, but it probably goes into a similar to_date mask, so it needs the same fix.

The smallest consistent fix is to format the date explicitly as "yyyy-MM-dd" at each of these points. That way the text always matches the masks the SQL already uses. Binding a DateTime parameter would be cleaner. But DataProvider.ExecuteTable takes a plain SQL string here, and the code concatenates throughout, so I keep to that pattern. A test should run both methods under a culture like en-US or de-DE and check that the generated SQL contains today's date as yyyy-MM-dd and that Oracle parses it.